Components that wait for an InspectorPlayUIEffect to finish loading listen under several different event names: OnLoad, LoadEffectEnd, InstantiateComplete, LoadFinish, InitComplete, OnComplete, LoadComplete and OnDied. Every "effect finished loading" listener should hook one consistent load-end event, so callbacks reliably fire when the effect's content is ready.

ShaderQueue subscribes onLoadUIEffectComplete under InspectorPlayUIEffect.eEventName.OnLoad in its start-up path and unsubscribes the same name in OnDestory, guarded by IsDispose. Other callers use LoadEffectEnd, OnDied, OnComplete and similar names for the same moment. I expect this is why callbacks sometimes never run: whichever name the effect actually raises on load end, the callers keyed on any other name miss it. I'll move everyone onto LoadEnd rather than having the effect raise every alias, which would keep the confusion alive and risk double calls.

ShaderQueue has to switch both its add and its remove. If only the add moves, RemoveEvent on the old name won't unhook the handler. I'll do the same across ParticleScale, UIPanelRendererClip, LapaLotteryView, TeamOverFail, FighterExChooseRoleWidget, SnowmanView, FighterExamView, MainUIView and GameWinView. The old enum members and any other users still need a look. A test should load an effect and check that onLoadUIEffectComplete runs once and that nothing fires after destroy.